Day-level date comparisons through DateHelper are requested under several different enum names: Day, ByDay and Date. All of them mean the same "compare dates ignoring the time" check. Callers should use one consistent name for it, so the intent is clear and the duplicates can go.

In the weaning weight change validation, the check that DateStart is not after DateEnd calls DateHelper.IsGreaterThan with DateComparisonType.Day. It is guarded by DateEnd.HasValue, and the comment says it compares by day only, so a start later on the same day as the end is accepted. Other breeding code expresses the same idea with ByDay (sow sheets), Date (parity and status calculation) or Day (outputs). The same semantics are scattered over three names. I am moving every caller to a single DateOnly member rather than keeping one of the existing names, since DateOnly says plainly that the time is ignored.

Behaviour must not change. The error on DateEnd must still fire only when the start day is strictly after the end day, and same-day values must still pass. A test should pin that down: a start later on the same calendar day as the end gives no error, a start on the next day raises EndDateStartDateInvalid, and a null end raises nothing. I still need to confirm that DateHelper treats DateOnly exactly as it treated Day, ByDay and Date, and to find any remaining callers in files I have not updated yet.